The balance-correction scan that works on a configurable window of `my` rows only behaves correctly when `my` is 3. It always compares against the fourth balance, not the oldest one fetched. In one branch it also builds its window one row short of the row it is meant to start from. As a result, larger or smaller windows compare the wrong balances and examine a shifted set of transactions. Transactions may then be marked success or failed wrongly. The scan should use the whole intended window for any size.

This routine fetches `my + 1` rows in descending `autono` order. The comment says index 0 is the newest row and index `my` the oldest. The balance checks still read `dbCBalance(3)`: the `ElseIf` equality test and the `sum` difference in the final `Else`. For any `my` other than 3, that index is either a middle row or possibly past the end of what was read. Meanwhile `ReDim slots(my - 2)` already sizes from `my`, so the slot logic and the balance comparison disagree about how big the window is. The fix is to compare against `dbCBalance(my)` in both places and update the "4th Balance" comment to say "last".

The query has a second problem. The `If` branch wraps `select top no`, but the `Else` branch wraps `select top no - 1`. That drops the target row and slides the whole window one row older. The sibling scans with fixed and variable windows carry the same `- 1`, and they need the same correction so every pass anchors on the same row. Once fixed, both branches here build the same query. I'm keeping the `If`/`Else` structure instead of collapsing it, because the condition around it still needs a look before I change the control flow.

A test should use a channel with known balances. It should run the scan with `my` set to 3 and to some other size. It should check that the equality and difference use the oldest fetched balance, and that the window in the `Else` case includes row `no`. A very small `my` deserves a check too, since `slots` is sized `my - 2`.